The type that represents a document's annotation field name still carries the opaque name orNl.qrNj. It is used wherever code lists, looks up or compares diagram-object and page-fragment annotation fields, including the project setup that fills the selectable field lists. Because the name says nothing about what the type holds, call sites are hard to read and hard to search. The type should have a descriptive name, and every call site, this one included, should compile against it with no change in behaviour.

In this file the project setup method takes the document's DiagramObjectAnnotationFieldSet and its PageFragmentAnnotationFieldSet. For each one it calls Dn6r().bn6t() and projects the result through FHt.jHD.Select into jryD.SelectableObject entries. Those entries feed SetDiagramObjectFields and SetPageFragmentFields. Both Select calls name the source type explicitly as orNl.qrNj. That type is the property-name record, and elsewhere its PropertyNameId and Name members are read. The type is now being given a descriptive name, DocumentDataNames.PropertyNameData, with its namespace going along with it.

These generic arguments are written out explicitly, so they stop compiling once the old name is gone. The simplest fix is to swap the type argument for DocumentDataNames.PropertyNameData in both calls. I could drop the explicit arguments and let inference handle it, but I'd rather keep the edit a pure rename that matches the style of the neighbouring calls, such as the hrN1.hrNc and Err8.rrra projections. The lambda bodies stay as they are, since they still pass the name object to the SelectableObject constructor.

The same rename also has to reach a number of other places:
- the view's vn6y and Ln6u signatures
- the foreach loops that build the SortedList of field names keyed by PropertyNameId
- the An6H lookups
- the as-casts on ynqp()
- the Select, Replace and FindNodeEditor signatures
- the using directives that now import DocumentDataNames in place of orNl

Any other references in the project still need a search. Nothing behavioural should change here. A test should confirm that the selectable field lists for both field sets still contain the same entries, in the same order, after a project is loaded.